In AddCoinsAnimation, the AddHearts entry point takes its count in a parameter named `coins`. That is misleading for anyone calling it or reading it, since the value is a number of hearts. The name should match what is passed. The sprite-count helpers in AddCoinsAnimation and AddHeartsAnimation should also read as plainly as possible. Behaviour must stay exactly the same.

AddHearts in AddCoinsAnimation copies the shape of AddCoins, including the parameter name `coins`. It loads the AddCoinsAnimation prefab, points the canvas at Camera.main and works out `animNum`. That is CalculateAnimCoins of the value when `caclCoinNum` is true, otherwise the raw value. It then calls PlayHeartAnimation. The value is really a heart count, so I am renaming the parameter to `hearts` and updating its three uses. The `caclCoinNum` flag keeps its odd name. Callers may pass it by name, so renaming it would be a wider change than this cleanup needs. Callers that pass the count by position are unaffected. Any call site that uses the named argument `coins:` on AddHearts would stop compiling, so I still need to search for those.

CalculateAnimCoins puts its result in a local and returns it. I am returning the expression directly. I am making the same edit to CalculateAnimHearts in AddHeartsAnimation so the two stay alike. The clamp, max of min(n/50, 20) and 3, stays the same in both. A test could check that inputs of 40, 500 and 5000 still give 3, 10 and 20. It could also check that AddHearts with `caclCoinNum` false passes the raw count through as the number of sprites to animate.